In the private-path availability test, the out parameter from DistributionTests.Release is named "unused", yet its bytes are written into both cache forms for the private chunk. That name misleads readers about what the test sets up. The variable should carry a name that says what it holds.

In the private-path test in PeerAvailabilityTests, DistributionTests.Release is called with the secret bytes and returns, through an out parameter, the bytes that belong in the chunk cache. That variable is called "unused", but it is written to Cache(privateChunk) and to the ".peer" copy. The comment after those writes says every cache form holds matching, valid bytes, so a null result can only come from the privacy rule. Someone reading "unused" could easily take the cache contents for junk and doubt that claim. I am renaming the variable to privateCached, which matches privateRoot, privateRelease and privateChunk, and updating its three uses.

Nothing else about behaviour changes. The seed of 700 plus the check count stays, the size stays 131072, the ".ini" seed/replace policy stays, and the staged file is still written from secret. The test keeps pinning down the same thing: private paths are excluded even when every cache holds valid bytes. Other tests may use the same "unused" pattern and probably deserve a look later.